When the selection changes quickly, the selected-items sync in this behavior can add duplicate entries or try to remove items that are already gone. That leaves the bound collection out of step with the actual selection. It should stay consistent: each item appears at most once and removals only apply to present items.

Right now, for each new value I check `selectedItems.Contains(newItem)` immediately, then queue the add through `Dispatcher.CurrentDispatcher.BeginInvoke`. Removals work the same way with `Contains(oldItem)`. The check runs at queue time, but the mutation runs later on the dispatcher. If two change notifications for the same item arrive before the queued work drains, both pass the check and both queue an add, so the item ends up in the list twice. Likewise, a queued remove can run after the item was already removed, or after it was re-added.

The fix is to do the check inside the deferred delegate, so the test and the mutation happen together on the dispatcher thread. I'm keeping the deferral itself, because it probably exists to avoid changing the collection while it is raising its own change event. A test should fire repeated add and remove notifications for the same item before the dispatcher runs. After processing, it should check that the item appears exactly once, or not at all, depending on the final notification.